After a hero grade-up, the action result view shows a grade one higher than the hero actually has, for example "+3" when the hero has just reached +2. The message should show the hero's real current grade, so players are not misled about the upgrade.

When the mix-ready view exists, the grade-up view calls SettingActionResultView on the hero manage view's _GetActionResultView. The text it passes is "+", then BaseUnit.m_byGrade + 1, then the ETC string 350002360. The same BaseUnit is then handed to SettingBaseHeroData, so at this point m_byGrade probably already holds the new grade. Adding one on top of that makes the label overshoot by one. The fix is to show m_byGrade as it is.

The other option would be to move the label earlier, before the grade is bumped, and keep the +1. That is riskier, because the mix-ready setup right after depends on the updated unit. I still need to check where m_byGrade is incremented, to confirm it really happens before this call. I should also look for other labels in this file that add one to the grade. A test should pin down that a hero moving from grade N to N+1 shows "+N+1" and not "+N+2", including at the highest grade.